The client list editing dialog is given the TPUID of the client to highlight when it opens, but the code calls it a "selected index" or "selected row". Anyone reading it would assume a row position, which is wrong and invites bugs. The same stretch of code also has vague local names such as var_clients, var_id and temprow, compares booleans to true and false, and builds the default sort direction in a roundabout way. Please make the naming and these expressions say what they mean. Nothing the user sees should change.

The constructor of EditClientListDialog takes an int called selectedIndex and stores it in m_selectedRow. When the dialog is shown, EditClientListDialog_Shown passes that value to SelectRowAtIndex. That method does not treat it as a position. It clears the selection, walks every row in dgvMain, parses the value in cell 1 (the TPUID column) and selects the first row whose parsed id equals the argument. So the value is a TPUID throughout, and every name on this path says otherwise. The names are what mislead a reader, not the behaviour.

I'll rename the field to m_selectedTPUID, the constructor parameter to selectedTPUID, and the method to SelectRowOfTPUID with a tpuid argument. The loop variable var_id becomes id. One option would be to change callers so they really pass a row index. I won't: the grid can be sorted, so a position is fragile, and the lookup by value already works. Matching the names to the existing behaviour is the smaller, correct fix. The guard stays the same, so a value that is not greater than zero still selects nothing. That suggests zero means "no client chosen", which fits TPUIDs being positive.

In the cell-validation handler, temprow holds the TPUID parsed from column 1 of the row being edited, not a row number. I'll call it rowTPUID. The comparisons `successful == true`, `successful == false` and `m_invalidCidVal == false` become `successful`, `!successful` and `!m_invalidCidVal`. These are logically identical, so the order and conditions of the four branches (deleting an empty row, the numbers-only error, the unfilled-row check with its loop guard, and the zero-value rejection) do not change. I'll leave the initial value of 1 before TryParse alone. TryParse overwrites it anyway, and setting it to 0 on a failed parse is part of what the branches rely on.

In ApplyContent, `new ListSortDirection()` yields the enum's default value, which is Ascending. Writing ListSortDirection.Ascending states the same thing outright. var_clients becomes clients. The loop that wraps each IClient in a BindingSourceClient and adds it to m_datasource stays exactly as it is.

The constructor parameter is the only rename outside private scope. Positional callers compile unchanged, but I still need to check whether anything in the project passes it by name as selectedIndex. I'll also check whether callers compute the value from a grid position instead of a client's TPUID. If one does, that is a real bug the new name will expose, and it belongs in a separate fix. The private field and method should only be referenced in this file, but a quick search will confirm it.

Since behaviour should stay the same, a test should pin down what the new names now claim. Open the dialog with a TPUID whose row sits at a different position than its numeric value, possibly after sorting. Then check that the row whose column 1 holds that TPUID is selected, and that zero leaves the selection as it was. For validation, the existing cases should still hold: a non-numeric TPUID shows the numbers-only error, a zero replacing an existing TPUID is rejected, and re-entering zero in an empty row with more than one row present cancels and removes that row.